Annotation shapes currently break in two ways. First, vertex coordinates are written to XML using the current thread's culture, so on machines with a comma decimal separator the "x,y,z" text gets ambiguous and cannot be read back reliably. Saved files need to round-trip on every locale. Second, building the drawing geometry fails when a polygon or polyline produces no path figure, for example a degenerate shape. Such shapes should simply be skipped so that the rest of the annotation still renders.

Each vertex is serialized with string.Format("{0:f12},{1:f12},{2:f12}", v.x, v.y, v.z), and this happens in two places. There is no format provider, so the current culture applies. Under a culture like de-DE, f12 writes "1,500000000000", and the comma separator between components becomes impossible to tell apart from the decimal separator. The comment near the first site says the curve uses the same twelve-decimal format so one parser can read both. That means the reader probably expects invariant output, and I should check that it parses with the invariant culture too. I'll pass CultureInfo.InvariantCulture at both sites and add the System.Globalization using. I'm not going to change the separator or the precision, because that would break files already written correctly on invariant-like locales.

In the geometry builder, every polygon and polyline adds p.GetPathFigure(transform) straight into g1.Figures or g2.Figures. If GetPathFigure returns null, presumably for shapes with too few points, adding it to the figure collection is likely to throw, and the whole geometry is lost. I could guard each of the three call sites inline. A small static helper that adds only non-null figures keeps the loops readable and behaves the same everywhere. Secondary-color polygons still go into g1 after the primary ones, so the drawing order the existing comment describes stays as it is.

Tests should serialize a vertex with the thread culture set to a comma-decimal locale and assert that the text uses periods and parses back to the same values. They should also build geometry from a set that mixes valid shapes with one whose GetPathFigure returns null, and confirm that no exception is thrown and the figure counts leave out the null one.